An RVOS device can't be picked or connected through the program's common device handling. That handling lists device models, builds a connection and keeps the current device. Only the RVOS-specific interface is available today. RVOS should show up alongside the other models, connect from user-entered parameters and have its configuration read on connect, so users can work with it like any other device.

Today RVOSDrataraDevice implements only IRVOSDrataraDevice and IDisposable. The factory registry and CurrentConnection work in terms of IDrataraDevice, so an RVOS device can't be handed to them. I could wrap the device in a separate adapter class. But the values needed live in private fields: _address, _port, _user, _password, _key and _rvosClient. Implementing IDrataraDevice on the class itself is simpler. Connect, Disconnect and SendFirmware are probably already there with matching signatures, but I still need to check them against the interface. The remaining members map onto existing calls. GetSygnature returns GetVersion. IsOpen checks that _rvosClient is non-null and connected. ReadConfiguration calls Authenticate first and throws RVOSDrataraDeviceException when that returns false, then returns GetConfiguration.

FullName comes from the factory's static DeviceInfo, so the registry lookup and the device agree on one string. ConnectionParameters rebuilds an RVOSConnectionParameters each time, turning the key bytes into hex without dashes. A null key becomes an empty string, which Validate would reject. Tests should pin down that the key hex round-trips through KeyBytes, and that FullName matches the factory info. They should also cover IsOpen being false before connecting, and ReadConfiguration throwing when authentication is refused.